The message model code that builds the agent's JSON transport messages and SIP strings is noisy to read. Inside its own namespace it still spells out full paths such as pilot_agent.Model.messagebo, pilot_agent.frmPilotAgent.AppVersion and Newtonsoft.Json.JsonConvert. Two SIP builders also end a statement with a stray double semicolon. I want this file tidied so names read the way they do elsewhere in the project. It must behave exactly as before: the same JSON output, the same version stamping, the same identifier handling and the same SIP text.

The file sits in namespace pilot_agent.Model, but it refers to its own types by their full path. GetTransportMessage takes a List<pilot_agent.Model.testexec> and creates a pilot_agent.Model.messagebo. The report path casts pilot_agent.Model.messagetype.TestReport. The default for the version field and the report path both read pilot_agent.frmPilotAgent.AppVersion. Serialization goes through Newtonsoft.Json.JsonConvert.SerializeObject with Newtonsoft.Json.Formatting.Indented. None of this is wrong, it is just clutter. Two SIP-building methods also end the line that appends the final blank line with "; ;", which leaves an empty statement behind.

The cleanup is to drop the qualifiers wherever normal name lookup already finds the same symbol. For messagebo, testexec and messagetype the lookup is trivial because they live in the current namespace. frmPilotAgent is in the enclosing pilot_agent namespace, and C# searches enclosing namespaces, so the bare name resolves there as long as nothing called frmPilotAgent sits in pilot_agent.Model. I'll confirm that. I'm not changing anything else, such as the string concatenation in the SIP builders or the error handling. The point is a readability pass, and any wider change would make it harder to check that behavior is unchanged.

The Newtonsoft names need more care. The short names JsonConvert and Formatting only compile if the file has a using directive for Newtonsoft.Json. I have to check the top of the file and add the directive if it is missing. Formatting is the one that can go wrong. If the file also imports System.Xml, Formatting becomes ambiguous, and I need to look at the existing usings before relying on the short name. If there is a conflict, I will keep that single qualification or add an alias rather than guess. Removing the extra semicolon is purely syntactic, and the string being appended stays the same.

Nothing else should need to change. The semantics I must keep are in the report path: the request's msgIdentifier is copied into reqIdentifier before a new Guid replaces msgIdentifier, and version is set again before serializing. I'm only shortening names in those statements, not reordering them. GetTransportMessage still leaves the empty tests list when the argument is null, so "tests" still serializes as [].

If tests exist or I add one, it should pin down that GetTransportMessage with null tests produces indented JSON containing an empty tests array, the given reqIdentifier and the integer msgType. It should also check that the report path sets reqIdentifier to the old msgIdentifier, produces a fresh msgIdentifier, and stamps version with frmPilotAgent.AppVersion. A check that the SIP builders still end with the Content-Length line followed by a blank line would cover the semicolon cleanup. Beyond that, a clean build is the main proof that every shortened name resolves to the same symbol as before.